The water-supply curve and the save handler break on realistic data. The yearly curve can give a different number of monthly points for the same months, depending on the start day. When the start falls late in a month, the step to the next month slips to an earlier day and stays there. The rural and remaining aggregations fail outright when a listed tag has no rows, and they ignore any extra rows. Saving with no edited cells throws, so the client gets no success reply. Each view should return consistent, correct totals, and an empty save should succeed quietly.

In the yearly section of the time-bucket loop, each pass steps with sTime = sTime.AddMonths(1). AddMonths clamps the day, so a start on the 31st drops to the end of February, and every later month keeps that earlier day. The loop runs while sTime <= eTime, so this drift can add or drop the last month against eTime. The comment says the iteration count must match the pv columns built earlier, so a drifting count probably breaks that pairing. I'll keep the original start in a local before the loop and compute each step as yearStart.AddMonths(j + 1). This uses j, and the comment says j + 1 numbers the join and its pv column for the current pass, so j is probably the zero-based pass index. Each bucket then comes from the start month and can't accumulate clamping. I'm leaving the other sections' stepping alone.

The aggregation loops index dt.Rows with fixed counts. The rural loop uses 5 and the next one uses 4. If any tag in the condition list has no row, dt.Rows[t] throws. If a tag has several rows, the loop reads only the first few and the sums are silently wrong. The loop bodies already switch on TagID, so iterating to dt.Rows.Count is the natural fix. Rows with tags the branch doesn't care about fall through the comparisons. I'll leave the urban loop at its count of 3, and I'll narrow the comment near the urban condition so it describes only that loop instead of quoting counts for all three.

In the save path, dt.GetChanges(DataRowState.Modified) returns null when no cell changed, and sda.Update(null) throws ArgumentNullException, so the success response never goes out. I'll store the changes in a local, call Update only when it isn't null, and still call AcceptChanges. I'll update the comment to say that nothing goes to the database in that case. An empty save then follows the same path as a real one.

Tests should check several things. A yearly range starting on the 31st must yield one point per calendar month, with the last month included exactly when the plain month arithmetic says so. The rural and remaining types must compute the documented formula even when one listed tag has no rows, without throwing. A tag with more than one row must be counted in full. A save with no modified cells must return success and write nothing.